On the Form_TechHours_Details form, the labor list for the selected technician does not populate reliably for the chosen date range. Its row loader and its owner-draw handlers do not agree on how many cells a row has, or on the per-cell style data the drawing code reads. The list should show every labor line from fully paid invoices closed in the range. It should also include lines whose invoice has no linked vehicle. Clicking a row should show that vehicle's VIN, so staff can identify the car without opening the invoice.

The loader runs on BackgroundWorker_ReadData. It selects labor lines from estimate_partslabor for the technician, joined to invoices_list. It keeps only fully paid invoices whose Closed date falls between the start and end dates. For each record it builds a ListViewItem with ten cells: a blank first cell, the PartsLabor_ID, the formatted invoice number, the closed date, description, tech, VehicleInfo, qty, tech rate, and Paid/Unpaid. It hands each item to the UI through worker.ReportProgress. The query never fetches a VIN, so a row click has nothing to show. The row is also shorter than the drawing code expects. ListView_Labor_DrawSubItem reads cells up to index 18, and ListView_Labor_DrawItem takes each cell's style from its Tag, which is never set here. The worker's WorkerReportsProgress flag is also not set in the form's initialisation, so ReportProgress probably throws before a row reaches the list. I need to turn that flag on as well.

For the VIN, I'll join vehicles_list on VehicleID from the invoice. I'm using a LEFT JOIN rather than an inner join, because an inner join would silently drop labor lines on invoices with no vehicle or a missing vehicle record. Those lines still count toward the technician's hours. When there is no match the VIN comes back as DBNull, and ToString turns that into an empty cell. I'm assuming VehicleID identifies at most one vehicle; if it didn't, labor lines would repeat, which is worth a quick check against the table. I considered parsing a VIN out of VehicleInfo instead, but that text is free-form and not a reliable source.

The VIN goes into cell 10, where the click handling expects it. The row is then padded with empty strings through index 18 so the draw handler's indexing stays in range. I would rather match the row to what the drawing code already reads than rewrite the owner-draw logic around a shorter row. Every subitem, including the first, then gets a fresh SubItem in its Tag, so DrawItem always finds a style object instead of null. I'll leave a short comment saying why those trailing blanks exist, since they look pointless otherwise.

A test should load a range that includes a labor line on an invoice with a vehicle and one without. The list should fill without an exception from ReportProgress or from drawing. Each row should carry 19 cells with a non-null Tag on every one. Clicking the first row should show its VIN, and clicking the second should show an empty VIN rather than losing the row. Lines on invoices that are not fully paid, or closed outside the range, should still be left out.